When a section is rebuilt, any piece whose section type has no matching prefab in the SectionController disappears. Its GameObject is destroyed and it is left out of the rebuilt piece list. Such pieces should survive the rebuild untouched, so a missing prefab mapping doesn't silently wipe out level content.

During a rebuild, SectionObject walks m_tSectionPieces and hands each one to a replacement routine. That routine asks SectionController.Instance.GetPrefab for the piece's m_eSectionType and instantiates the result into the new list. When the prefab is null, it returns early, so the piece never reaches tNewSectionPieces. The cleanup loop then calls DestroyImmediate on every old piece, and m_tSectionPieces becomes the new list. Pieces without a prefab are therefore destroyed and dropped.

My fix is to add the original piece to i_tNewSectionPieces in the null-prefab branch. The cleanup loop then destroys an old piece only when the new list doesn't contain it. I could have skipped the destroy step directly from the replacement routine. Letting the list decide keeps a single source of truth, and it covers any future path that also keeps a piece. Contains is linear per piece, which is fine for small sections. A test should rebuild a section that mixes mapped and unmapped types. It should then assert that unmapped pieces keep the same instance in m_tSectionPieces and are not destroyed, while mapped ones are replaced.